Several UI components hold localized strings in vague locals such as `str`, `text` and `temp`, which makes it hard to tell what each value is for. Rename them so each name says what the value is, e.g. the reward window title in `SevenDayLoginComponent`. Behaviour must not change.

In `SevenDayLoginComponent`, when `DBSenveDaynew` returns data for the key, the code opens "ActiveRewardWnd", fetches UILocal "50268" into a local called `str`, and passes it as the first argument of `ActiveRewardWnd.Instance.Show` with the awards and `WinStyle.Blue`. The name says only that it is a string, not what it is for. Its role is the reward window's title, so I rename it `title`. The same "50268"-then-`Show` pattern sits in `DailySignInComponent` and `TheFirstChargeComponent`, and I use `title` there as well so all call sites read alike.

Similar vague names elsewhere get names that fit their role: `confirmText`, `format`, `rangeText`, `errorText` and `saoDangConfig`. The misspelled `sesultstr` parameter becomes `resultStr`. These renames touch local names only, and the one parameter name. No key, argument order or window style changes. I should check that each new name does not clash with an existing field or local in its scope. A compile confirms this for locals but not for fields, which a local may shadow without error, and the reward popups should show the same title text as before.